The transaction stock value encoding definition no longer compiles. Its constructor passes only the exclude-nulls flag and the filter to the shared value encoding base, but the base constructor now expects one more argument. The stock chart encoding should build again without changing how it behaves.

The constructor of _TransactionStockValueEncodingDefinition chains to _BaseValueEncodingDefinition with two arguments, excludeNulls and filterDefinition. Elsewhere in this refactoring the base constructor probably gained a third parameter, so this call breaks the build. The same kind of update shows up in the stock builder, where each _buildDataFieldDefinition call now passes a trailing null. I'll follow that pattern and pass null as the third base argument. I am not inventing a value because this encoding has nothing meaningful to supply, and null should leave the current behaviour as it is. Before relying on that, I need to check what the base class does when the new parameter is null.

The transaction field definition keeps its IGenericDataFieldDefinition<INumberDataField> type. INumberDataFieldDefinition now extends that interface, so existing callers passing number definitions should still type-check. I should look for other subclasses of the base that also need the extra argument. A test should build a transaction stock encoding and confirm that excludeNulls, the filter, and the transaction field come through unchanged.